The steps that simulate a fresh program start in tests are copied in several test files: the GameTest constructor, a private Restart in one test class, and a local Restart in a save-file test. When one copy changes, the others can silently drift. Tests should share one way to reset the program state and to restart on the same data folder.

Today the GameTest constructor calls Engine.Reset and Rewired.ReInput.Reset. It also uses reflection to set SaveLoad's private SaveDataLoaded and SettingsLoaded flags back to false. One test class repeats that sequence in a private Restart that then calls Program.Start. A save-file test has its own local Restart that does the same and also clears SaveLoad's private SaveData dictionary. If SaveLoad ever gains another cached flag, every copy has to be found and fixed.

I'll pull the reset into a protected static ResetProgram on GameTest and have the constructor call it. A protected Restart will call ResetProgram and then Program.Start. The dictionary clear stays out of the shared reset because only the badge tests need it. Those tests will use their own ClearSaveData helper. Their local Restart becomes Start, so it doesn't hide the inherited method. The other class drops its private Restart and uses the base one. The existing restart and save-recovery tests should still pass unchanged. The shared reset runs the same steps as the copies it replaces.